The progress-fill code in the win/level screen, and in related HP/AP and drop-goods code, is full of explicit casts that repeat types the values already have. This clutters simple ratio math. We want the casts tidied away with no change to the displayed fill values.

In WinLevelShow, three places set `lp.fillAmount` as a ratio over `totExp`: the initial fill from `_cexp`, the tween's OnUpdate using `ht`, and `it_update(float alpha)`. Each one casts the numerator to float first. In `it_update` the cast does nothing, because `alpha` is already a float parameter. The other two casts are only redundant if `_cexp`, `ht` or `totExp` are already float. I still need to check their declarations before I drop the casts. If both operands of any division turn out to be ints, removing the cast would make it integer division, and the bar would sit at 0 until it is full. In that case the cast stays, or the field type changes.

The same clean-up applies elsewhere. In UIApAndHP the slider ratio `current / total` needs the same type check. In DorpGoods, `(float)itemType.id` stays, because one float operand is enough. The `(int)` on the int parameter `num` goes. A test should confirm that a partial value, such as half of `totExp`, still gives a fill of 0.5 and not 0.